The example host program only imports a model file into a domain data set and lists the import's notifications. It never uses the transient engine, so someone reading it cannot see how a host estimates a time step or runs a scenario after importing. The example should go on to have the engine estimate the time step for the active scenario and report it, along with how many of the model's pipes were included. It should then run that scenario and print whatever notifications come back, including when the run ends in errors or warnings.

Right now Program reads the unit system from the model file inline, inside the "Model:" line, and then throws the value away. It builds a DomainDataSet, imports into it, prints each import notification and returns 0. There is no second stage. Since the engine is the point of this library, the example stops at the least interesting step.

The engine needs a NumericPresentationManager for its unit reference, and that should match the model's units rather than a fixed system. So I keep the result of importer.ReadUnitSystem in a local and use it both for the printed line and for SetUnitReference. I work on the data set's ActiveScenarioID, which is what the import leaves active. I also construct HammerNumericalEngine the same way the tests' NewEngine helper does. RunTimestepCalculator takes the scenario and a NullProgressIndicator, since a console example has no progress UI.

The report gives the estimated Timestep in seconds and IncludedPipeCount. Next to these I print the total pipe count from DomainElementManager(69), because 69 is the pipe element type. That lets a reader see when some pipes were left out of the estimate. For the run, the engine takes a ModelingElementCollection, so I build one holding just the active scenario element. It also needs its licensing info set first, as the tests do. I am not trying to change what that check decides. The example should simply report the outcome honestly.

The main edge case is that Run reports trouble by throwing. EngineFatalErrorException and EngineWarningsException both carry UserNotifications. I catch each one and print its notifications the same way the import's are printed. I start from an empty array so that a clean run prints a count of zero. Any other exception probably falls through to whatever handling already surrounds this block, which still needs a look. The exit code stays 0 once the run has been attempted, because the example's job is to show the results, not to judge them. I need new usings for the Hammer domain, calculation support, the framework manager, the integration namespace, licensing and units. A check should run the example on a sample model and confirm three things: the time step line prints with an included count no larger than the pipe total, the run notifications are listed, and a run that throws one of the two engine exceptions still ends with exit code 0.